In the example host, the main menu is laid out around a camera at the origin, with buttons at negative offsets and a depth of 2000. The policy button's tap zone only lines up because of odd hand-tuned UV offsets, and it is unclear whether taps on the menu land where the buttons are drawn. The menu should be arranged so that tapping any of its buttons, including the policy link, reaches that button. Separately, the text description of a scene says nothing useful about the level menu. It should say, for each level, whether it is locked and, if open, how many coins it has earned. Tests and example users need both to drive and check the menus.

Today `menu()` calls `camera(0, 0)` and places everything in centred world coordinates. Share, config, sound and music sit at x of ±450 and y from -330 to -170, at z 2000. The central group and score info sit at z 1900, and the logo is at z 1800. The policy sprite has a `FlowButtonZone` whose hit test takes screen pixels. To make that fit, the zone carries `xUVPosition = -5.56f` and `yUVPosition = -0.92f`. Those numbers look like compensation for the mismatch between world and screen, not a real UV rectangle. Any tap helper that converts an object to a screen point probably has to go through that perspective mapping, which is fragile.

The cleaner fix is to make the menu's camera map world units straight to screen pixels. I move it to (512, 384, -3000) with identity rotation and keep the camera helper call in step. I set position and rotation explicitly after `camera(512, 384)` so I don't rely on whatever defaults that helper applies. All menu content then goes to z 0, with the logo at 10, and uses pixel coordinates on a 1024×768 frame. Share, twitter and youtube go in a left column at x 62. Config, sound and music go in a right column at x 962. The score button sits at the bottom centre (512, 38), and the central group and score info are centred at (512, 384). The logo goes near the top at y 664. With that in place, the zone can drop its x offset and use `yUVPosition = 1`, keeping the existing sizes and texture dimensions. I still need to check that the zone's hit test reads those values the way I expect.

I stop using the shared `share()` helper for the menu. It places its buttons in the old centred, z-2000 frame, and other scenes probably still depend on it, so I build the three share buttons inline instead. The central buttons keep their local offsets (100, 20, -60, -140) because they are children of the centred group. `Scalable` on the group and logo stays, and the logo still offsets from the top by 20. I should check that `Scalable` behaves sensibly with the pixel-space camera.

For the description dump, I add a line for every object with a `LevelMenuButton`. The line reads "locked" when `lockImage` is active, and otherwise "open, coins N", where N counts the active coin1..coin3 objects. The level number is the count of entries in `buttons` already carrying this object's name. The button check runs just before, so a clickable level button counts itself and gets its ordinal among same-named buttons. This probably relies on every level button sharing one name and being clickable. If a `LevelMenuButton` has neither `Button` nor `Clickable`, it would not count itself and would be numbered too low. That is worth a look once I confirm how the level menu names its entries.

The test harness taps through `Host.ScreenPoint(find(name))` and then runs 0.3 simulated seconds. A test should tap `policyButton` and check that the `openPolicy` target fired via the host log. It should also tap `levelsButton`, and a few of the config, sound and score buttons, to pin down that each reaches its handler. Tapping `levelsButton` then lets the test check the level lines: from a fresh state, level 1 should be open with 0 coins and later levels locked.

The example program itself, run through the test helper with arguments and piped commands, should print the same level lines. That covers the dump as a user sees it.